Aiming the main player at a world point sends yaw and pitch values that can differ in the last bits from what the other side computes for the same geometry. Runs should aim identically and reproducibly, so these angles need to match bit for bit.

Right now the aim helper turns the target point into the player's local space relative to the gun muzzle. It computes yaw and pitch with Mathf.Atan2, divides by aimSpeed, and sends them to Host.Do("aim", ...) using round-trip "R" formatting. That formatting keeps every bit, so any rounding difference in how the angle is computed reaches the host. Mathf.Atan2 probably works in double precision and casts to float. Code that computes the angle in single precision with System.MathF.Atan2 can then land one ulp away. Over many aim steps those small differences could accumulate and break reproducibility.

I will switch both Atan2 calls to System.MathF.Atan2. The rest of the math stays in float, with the same Rad2Deg conversion, the same horizontal magnitude for pitch, and the same sign handling. Both functions handle a zero horizontal distance and points directly behind the player the same way, so only precision should change. The matching computation on the receiving side still needs a look, and it probably changes alongside this. A test should aim at a few fixed points, including one directly behind and one straight up. It should then check that the sent strings equal the angles computed the same way on the receiving side.